The cube test runs the scene's own faces through the same generic loop used for hand-set face layouts, passing a three-entry list for a six-face cube. It should instead check the untouched scene directly and pin down exactly which six shapes it ends up with.

Right now the test ends with one loop over three face lists. The first, circle, square and triangle, stands for the scene's own faces; the other two are six-face layouts, a circle pair beside a triangle pair and three circles. Each run loads level 1 and sets `m_BaseIntervalLvlUp` on the Cube's `TickScript`. Whatever the loop body does with a three-entry list on a six-face cube, it probably does not test the real starting state, and it probably gets only the same loose check as the hand-made layouts rather than an exact end result for the default scene.

I want the default scene tested on its own. The new block loads level 1, sets `m_BaseIntervalLvlUp` to 1 and `m_BaseSwapBeforeChange` to -2, leaves the faces alone and waits 20 seconds. It then sorts `Shapes()` and asserts they equal circle, cross, square, square, triangle, triangle. Sorting makes the check ignore which face each shape is on and compare only the shapes and how many of each, so it shows that exactly one circle became a cross and nothing else changed. The loop keeps only the two six-face layouts, and its comment changes to match.